The right-hand Y axis of the chart, which shows part counts, gets labels that don't reach the real maximum. When maxData isn't a multiple of five, the top tick falls short. The labels should be spaced evenly up to maxData so the counts line up with the percentage ticks on the left.

Right now the tick step for the right axis is computed as (int)maxData / 5, which is integer division. With maxData 12 the step becomes 2, so the six right-hand labels read 0 through 10 while the left side still runs 0–100%. The top count label no longer matches the scale's real maximum, and every intermediate label is off as well. The tick positions come from _szGeneral.Height / 5 and are correct. Only the label values are wrong.

I'll make the step a double, maxData / 5, so i * n ends at maxData. That leaves fractional values such as 2.4 or 7.2. I'll format the label with "0.##" so whole numbers still print without decimals and fractions stay short. Rounding the step up to an integer would keep the labels whole, but then they would overshoot the scale, which is the same mismatch in the other direction. A test should check that maxData 12 produces the labels 0, 2.4, 4.8, 7.2, 9.6 and 12, and that maxData 10 still produces plain integers.